Pasting copied measurement rows back into the measurement grid puts values into the wrong columns, or drops them, when the copied cells are not the full row in display order. A partial selection or reordered columns garbles the data. Each pasted value should land in the column it came from.

The paste-reconstruction loop currently keeps its own counter, columnIndex. It skips whatever clipboard cell comes first, assuming that is the Date column, and maps each later cell to dataGrid.Columns[columnIndex++]. That only works if the clipboard holds one cell per grid column in index order, starting with Date. If the user selects a subset of columns, or reorders columns so the display order differs from the Columns collection order, the first cell may not be Date and the rest line up with the wrong columns. ReconstructClipboardCells then interprets content against the wrong column definition.

Each clipboard cell already carries its own Column, so I use cell.Column directly. I skip a cell only when that column is dataGrid.Columns[0], the Date column. This needs no counter and does not depend on order. A test should paste a selection without the Date column, and one with reordered columns, and check that each value reaches its intended column.